Three startup and economy paths do not behave reliably, and nothing tests them against the local test server. First, when a downloaded master table has a row with an unknown enum value, the client should remember that its cache must be cleared. On the next start it should clear the cache and fetch the table again, even if the mended row on the server keeps the same update date. Second, buying in a shop with gems must charge the player's real gem balance and lower the balance on the server. Third, a bonus request naming specific gift ids must take exactly those gifts and leave the others.

At startup, GameSystem waits until every master request reports IsFinished and then moves StartupState to "account". It does not save SaveDataInfo at that point. If a master table holds a bad enum value, the cache-clear need is probably recorded only in memory while the tables are parsed. If nothing persists it before login, a crash or quit loses it, and the next run never sets IsNeedCacheClear. That matters because the row may be fixed on the server with the same update_date. A differential fetch would then treat the cached table as current and keep the broken row. Only a real cache clear brings the corrected row back. So I am adding a SaveDataInfo.Save() right after the master wait loop, so the need_cache_clear preference is on disk before the account step begins.

AddGem currently checks and updates SaveDataInfo.Gem. The balance that the server sync keeps current is ValbenixGem.GetGemCount(), so the two can differ. A purchase could then be refused, or it could write back a total computed from a stale base. I want AddGem to test the negative case against GetGemCount() and to set SaveDataInfo.Gem from GetGemCount() plus the value. I considered copying the server count into SaveDataInfo.Gem on login instead. That still leaves two numbers that can drift, so reading one source at the point of spending seems simpler. Whether the spend then reaches the server depends on code in the purchase path that I still need to check.

The tests have to run in isolation. Master's cache is static, and the cache location depends on GAME_DATA_PATH. The network test fixture should point that variable at its per-test client directory and call Master.ClearCash() both on construction and on dispose. On construction this models a fresh install. On dispose it stops tables leaking into the next test. Dispose should also reset PlayerLoop. For the gem test I want to reuse UiTests.makeWorld, which builds a player and shop rows without running startup. That means making it internal, exposing the player through a Player accessor, and having it set GAME_DATA_PATH too.

The enum test appends an item row whose type is unknown and resets EnumUtility.IsEnumError, which is static. It runs startup until the state has passed "assets" and "master", then checks that need_cache_clear is 1 in PlayerPrefs. Next it resets the static flag again to act as a new run. It changes the row's type to Food while keeping the same date, and starts a new GameSystem. That GameSystem must report IsNeedCacheClear true before startup and false after. It must also return ItemType.Food for item 9002. Using the same date is what proves the clear actually happened.

The gem test fetches the Gem master and creates a user. It first asserts that the server's gem figure equals GetGemCount(), which pins the premise behind the AddGem change. It then buys two of article 97001 at a price of 20 gems each through ShopData.Buy. It waits until the server balance changes and expects exactly 40 less, with two of the item in the player's inventory.

For bonuses, I add gifts 1, 2 and 3 to a new user. A BonusRequest for ids 1 and 3 should finish Done, and its gift response should hold exactly those keys. Only gift 2 should stay on the server. This covers the edge case where the list is a strict subset rather than everything or nothing.